The generated Caché proxy classes still give method return types as CacheMethodSignature.ReturnTypeClasses and related CacheMethodSignature constants. The client library we are moving to expects ClientTypeId values instead, so these calls need updating to make the proxies build and run against it.

In this file, two helpers call server class methods through RunClassMethodS on PLHeftKopfAF.ServerClassName. The first sets its return type with CacheMethodSignature.ReturnTypeClasses.IS_STRING before it adds fullname. The second sets IS_INT before it adds isclass and calls %IsA. The surrounding code stays as it is: the mtdSignature.Add calls with false, the server class name and the method names. Only the return-type argument changes, to ClientTypeId.tString and ClientTypeId.tInt. The cast that reads mtdSignature.ReturnValue further down has to keep matching these kinds.

The sibling AF.SD classes get the same one-for-one substitution. So do the generated persistent proxies, which move from ARG_STRING and ARG_STATUS to tString and tStatus. One proxy also drops its ServerClassName constant, and that probably needs a check wherever it is referenced. I am not adding a wrapper or shim around the old names, because the project should reference only the new identifiers. A test should call both helpers against a live connection and confirm that %IsA still returns an integer and the string call still returns a string, with no cast exception.